When the GSTR-9C error report is checked more than once, the error text on each reconciliation table and on the return itself keeps growing: old portal errors stay and new ones are stacked on top, so users can't tell what is currently wrong. Also, errors shown against uploaded documents come from the certificate section of the report instead of the document-upload section, so document errors are wrong. Each check should show only the latest errors, and document errors should reflect the portal's document-upload errors.

Right now, before calling MarkErrorInDataSource, the status-check path only resets ErrorMessage on each entry in DataSource.DocumentUploadDetails. MarkErrorInDataSource itself only appends numbered "n. code:attribute:message" lines to the table ErrorMessage strings and never clears them. So the Table5, Table7, Table9, Table11, Table12, Table14 and Table16 objects, AuditorRecomOnAdditionalLiability and DataSource.ErrorMessage all pile up text across checks. The doc comment even says repeated checks add to the earlier text, which describes the bug rather than intent.

I'll clear all of these next to the existing document reset, in the caller, instead of inside MarkErrorInDataSource. That keeps the method's append-only contract, and it also covers the case where error_report is null. The marking call sits inside a null check on txnResp.RespObj and error_report, so a reset inside the method would not run when there is no report, and stale errors would stay. I'll rewrite the summary so it says the caller must clear the messages first. TabUploadDocuments is already set back to black there. Whether the other tab colours are reset somewhere probably still needs a look.

Separately, the document loop iterates errorReport.certificate.cert_data.errors, which looks like a copy-paste from the certificate block. It should read errorReport.dcupdtls.errors. It may be worth checking whether dcupdtls can be null in a report. A test should run the check twice with the same report and assert each table's message holds one set of lines. It should also check that documents show the dcupdtls errors and not the certificate errors.